Under Mono, an unset date (such as an e-document's despatch time that was never filled in) comes back as 1 January 100 after saving and loading or copying the data. The despatch check then wrongly passes. Unset dates need to stay unset through every save, load and copy.

Save serializes BusinessData with JavaScriptSerializer and Load deserializes the file text directly. On Mono the serializer writes any date before year 100, the unset DateTime included, as 1 January 100. That value is no longer default(DateTime), so a missing ShipmentUtc looks set. It then passes the readiness check that should report "Sevk tarihi ve saati eksik." I could try to fix DateTime handling inside the serializer, but every JSON round trip in the code goes through plain strings. The simplest fix is a text rewrite of the Mono form, /Date(-59011459200000)/, back to the .NET form for the unset date, /Date(-62135596800000)/. I apply it after serializing in Save and before deserializing in Load, so existing files written under Mono also heal on read.

The same round trip appears elsewhere. WireJson.Encode and Decode, the shadow copy used to post document lines, the sale candidate copy, and the entry re-post check all need the rewrite too. A real date of exactly 1 January 100 at midnight would also be mapped to unset, which is probably acceptable here. A test should take a document with no despatch time and pass it through Save/Load, Clone, and Encode/Decode. Each copy should still have ShipmentUtc equal to default(DateTime), and the missing-despatch issue should still be listed.